When a commit fails because the command builder refuses a table, such as one without a key, the same database object is left unusable, and a later, valid commit does not go through. A failed commit should leave the database ready for the next one.

In the commit loop over changeTables, BuildCommandSelectTable and RefreshCommandBuilder run before the Try that performs the update. If the builder rejects the table, for example one with no primary key, the exception escapes outside that Try. So whatever the Try's handler does to roll the transaction back is probably skipped. The transaction stays open on the connection, and the next Commit on the same FdDatabase trips over it. I move both calls inside the Try so a refused table gets the same rollback path as a failed update. I prefer this to adding a separate handler around the builder calls, because that would duplicate the rollback and wrapping logic. I still need to check that the handler wraps the error as FdDatabaseCommitException, since callers and the test expect that type.

The test creates Note with a single nullable column and no key, fills its schema and adds a row. It asserts that Commit throws FdDatabaseCommitException. Then it commits a new Negozi row on the same database and counts that the row with Negozio = 3 is there. That pins down both the exception type and that the connection recovers.